The game tests cover the fire alarm bringing staff over, but nothing covers talking to a character in the third-person (principal) view. A player can switch to it from the HUD's third-person button, walk up to a student, press the interact key to open a talk with a bubble and choices, then pick a choice to end it and go back to walking. If any step breaks, for example the target isn't picked, the bubble doesn't open, or the talk doesn't end and the controller stays stuck, no test fails. I want an end-to-end test for this flow.

The test class already runs whole-game scenarios through `GameProcess.Run`, with a `[Fact]` wrapper per static scenario method. The fire scenario uses helpers such as `Play.NewGame`, `Play.Frames` and `Play.Until`. A talk scenario fits the same pattern: a new `[Fact]` that runs a static `Talk` method in the game process. Nothing today exercises the third-person interaction path, so regressions in target picking, the talk panel or leaving talk mode would go unnoticed.

I want to drive it the way a player does rather than calling mode methods directly. That way the test checks the real wiring: the HUD button, the keyboard input and the choice button's onClick. So I start a new game, recruit a student the same way the recruit page does, and pause the clock through the TimeControl click so the student stays put. Then I click `RightBottomPanel/ThirdPerson`. Teleporting the controller next to the student is tempting, but it would skip the target-mark logic, which is part of what I want covered.

To walk there, I turn the offset from `controller.transform.position` to `student.Position` into the camera's yaw frame. I zero its y and hold whichever of W/A/S/D matches the dominant axis. Within 2 units I hold no key. I press and release through `Keyboard.current` only when the chosen key changes, so keys never stay stuck. After the loop I release whatever key is still held, whether or not the target was found. The loop ends as soon as `controller.TalkTarget` is the student, and gives up after 1200 frames. The failure message prints both positions so a miss can be diagnosed.

Next I tap F for a frame and let two frames pass. Then I assert that `ThirdPersonPanel.CharacterTalkTitle` is active, that its `currentCharacter` is the same student, and that `mode.IsTalkMode` is true. The title's root should hold exactly two `CommonButton`s (encourage and leave). I invoke the first one, then assert that talk mode is off and the controller is back in `CharacterControllerMode.Normal`. I'm relying on the encourage button coming first among the children. That ordering probably holds, but it needs a look at the panel setup.

Exceptions logged inside Unity callbacks might not fail the test on their own. So once the clock is paused I redirect `Console.Error` into a `StringWriter` for the rest of the scenario and assert that it contains no "[Exception]". That log is also the message for the talk-mode assertion, so a failure shows the cause. A `finally` block restores stderr. The test needs `UnityEngine.InputSystem` for `Key` and `Keyboard`. Nothing else in the file has to change.